The shared workspace code in ValsaFen.Implementations.Common still refers to enum members by their old names. It uses IxlaRen.ServerTypes.sharepointServer and the TaskFilters members All and PartialA. The server-type and task-filter enums now have clearer names. This file has to use those names so it compiles against them. Behaviour must not change. The SharePoint initial-login credential check and the default task filter must work as before. Summary tasks must still be filtered only under the summary and all-tasks filters.

Three places in this class reference the renamed enum members. The credential logic compares mServerType against IxlaRen.ServerTypes.sharepointServer. When it matches, it checks GaldaBex.SharepointConfiguration.RequireInitialLogin, and if that is set it returns null so the caller supplies credentials. The mTaskFilter field defaults to TaskFilters.All. In the task loop, a summary task is only evaluated through DorveNex.Utilities.PassFilter when mWorkspace.ServerTaskFilter is PartialA or All. Under any other filter it is excluded. Those old names no longer match the enums, which now read SharePoint2007, AllTasks and SummaryOnly.

The fix is a straight rename at each use site, with the comment above the summary-task check updated to name the same filters. I keep this a pure rename so no logic moves. The equality checks, the null return for SharePoint with initial login, and the PassFilter call stay as they are. I'm assuming PartialA maps to SummaryOnly and sharepointServer to SharePoint2007. I should confirm in the enum definitions that these really are the same members and not new values with different meaning. If the numeric values shifted, any persisted configuration storing the filter or server type would probably need a look too.

Anything else in the project that references the old member names needs the same update. In the related local implementation, File calls are being fully qualified as System.IO.File. That suggests a File name elsewhere now clashes, so other files may need the same qualification. A test should pin down three things. A SharePoint2007 workspace with RequireInitialLogin returns null credentials. A new instance defaults to AllTasks. Summary tasks are run through PassFilter only under SummaryOnly and AllTasks.